Calling create_rooms with only all_enclosed set, to fill every closed space on a level, fails unless the caller also passes an empty "rooms" array. The "rooms" list should be optional, so that "all enclosed" can be requested on its own.

CreateRoomsTool reads args.Objects("rooms") in two places. One is where it builds the approval description. The other is where it places individual rooms with doc.Create.NewRoom. The argument helper probably treats the key as required by default, so leaving "rooms" out throws even when all_enclosed is true. The test works around this by sending "rooms":[]. That hides the problem. It also teaches callers to pad their requests.

I plan to pass false as the second argument to args.Objects at both call sites. I am assuming that overload means "not required" and yields an empty sequence when the key is missing. That is worth confirming in the helper. With that, both loops simply do nothing. The level lookup and the all_enclosed branch stay as they are. Both call sites need the fix, because fixing only the description loop would still fail during execution. The test should call create_rooms with just level and all_enclosed and expect success. The wall, floor and beam counts it already asserts stay as they are.